Sending a file or bitmap can loop forever or report success it has not earned. If the source stream ends before the announced size, or the peer stops accepting chunks, the send loop keeps going. A short or failed send should stop and stay not completed.

Both send loops, the file one and the bitmap one, run while sent is below Size. Each pass reads into the buffer and awaits sendChunk without looking at its result. If ReadAsync returns 0 because the stream is shorter than Size, sent never grows and the loop spins without end. If the connection has dropped, sendChunk reports failure, yet the loop keeps reading and "sending" and advances sent as if the chunk had arrived. Since sendChunk already returns a bool, the simplest fix is to break when count is 0 or sendChunk returns false. I then skip the sent increment and the onChunkSent callback for that pass, so progress never overstates delivery.

How completion is set after the loop still needs a look. The test expects IsCompleted to stay false whenever sent falls short of Size. That test should cover a 1000-byte file announced as 5000, where exactly one chunk of 1000 goes out and the transfer ends not completed, and a sendChunk that always returns false, which must also leave the transfer not completed and finish promptly rather than hang.